The main form has two members, `ggTask` and `ggToken`, whose names say nothing about their purpose, and a region labelled "Malzemeyyy" that looks like a typo. Both make the code harder to read and maintain. Descriptive names and a clean region label are wanted, with no change in behaviour.

The form declares an `ITargetBlock<DateTimeOffset>` named `ggTask` and a `CancellationTokenSource` named `ggToken`. From their types they are probably a periodic block and the token that cancels it, most likely used to refresh exchange rates. The "gg" prefix is unclear, and a reader has to trace the usages to work out what they do. I am renaming them `rateUpdateBlock` and `rateUpdateToken`. "Block" fits the dataflow target type better than "Task". I am also correcting the `#region Malzemeyyy` / `#endregion Malzemeyyy` pair to "Malzeme", since region labels are cosmetic.

These are private auto-properties on a partial form class, so every use of them elsewhere in the class has to be renamed too. That includes where the block is created, where it is posted to, and where the token is cancelled on close. Those uses probably sit in other partial files and still need a look. A clean build is the real check here. Behaviour should not change, so no new test is needed beyond confirming that rate updates still start and stop with the form.